Several editor commands misbehave. If the only outline heading sits at the very start of the text, Ctrl+Shift+Down from below it fails instead of jumping back to it. Web search does not fully escape the selected text, so characters such as & or # break the query. Replace‑all can loop forever on empty matches, and a regex timeout leaves the undo group open. Changing the line‑ending or encoding clears the dirty flag and undo history even when saving fails, so edits are lost. Outline scanning should not touch the live editor from a worker thread.

Outline navigation wraps around when nothing lies past the caret. The fallback looks for the first entry with Begin > 0. A heading at offset 0 never matches, so with a single heading at the top FindIndex returns -1 and outline_parameters[-1] throws. The list is sorted by Begin, and offsets cannot be negative, so Begin >= 0 picks the first entry. That is the intended wrap target. A test should set the text to "# A\nx\n", put the caret at the end, press Ctrl+Shift+Down and expect "# A" to be selected.

For SearchWeb, Uri.EscapeUriString leaves reserved characters such as &, #, ? and + alone. The selection is substituted into %s as one query value, so it has to be escaped as data. EscapeDataString does that. I keep the template replacement as it is.

Replace contains two separate bugs. First, FindNext is called outside the try, so a RegexMatchTimeoutException raised during the search escapes the catch. I move the call inside the try. Second, after a replacement the loop sets index to result.Begin + rep.Length. For an empty match replaced by an empty string, index does not move, and the loop finds the same spot forever. When Begin == End I advance index by one more so the search continues from the next character. On timeout the method returns straight away. In ReplaceAll, BeginUndo was already called, so the group stays open and absorbs later edits. The catch must call EndUndo for ReplaceAll, matching the condition that opened the group. The test forces a small regex_timeout, runs a catastrophic pattern, then does a normal ReplaceAll. One Undo should then restore the text exactly as it was before that second replace, which shows the groups were closed in the right places.

The EOL and encoding handlers save at once, then unconditionally clear history and reset IsDirty. SaveFile2 can probably report failure, and the handlers need a bool result from it, which I should confirm. Only on success should history be cleared and the document marked clean. EnableControls and the status display still run either way. One question remains open: on failure, encode_index already holds the new value, so the status still reflects the chosen setting. The test replaces the file with a directory so the write fails, then checks that IsDirty and CanUndo are both still true.

UpdateOutlineParameters reads MemoPad.Text inside Task.Run and adds into outline_parameters on the worker thread. So the control is touched off the UI thread, and the UI can read a half‑built or mid‑sort list. I take a copy of the text on the UI thread before the await. The worker only scans that string and fills a local list. After the await, back on the calling context, I assign that list to outline_parameters and display it. The exclude ranges are still rebuilt inside the task. They live on the outline_excludes objects, which probably only this method uses, but that needs checking.

Nothing outside this file needs to change for these fixes, apart from SaveFile2's return value. The tests alongside cover the outline wrap, timeout undo grouping and failed‑save cases. The empty‑match loop is not exercised by ReplaceAll with "^", which should return NoMatch without replacing anything.